Loading scales from a store database fails because the mapper reads the scale-type code from a column that the real TBBALANCA-style schema does not have. Scales should load with their correct type code so the monitor and the services that use them work against the actual database.

The mapper that builds the scale object from a DataRow fills CodTipoBalanca with Convert.ToInt32(r["BAL_CODTIPOBALANCA"]). The schema names the scale-type column TBA_CODIGO, probably a key into the scale-type table, rather than giving it the BAL_ prefix. Asking the DataRow for a column that is not there throws. So the whole object fails to load, not just that one field. This matches the other column-name fixes going in with it, such as EIM_ARQUIVOSPROCESSADOS and the detail-table join for sync requests. In each case the code was written against assumed names rather than the real ones.

I'll read r["TBA_CODIGO"] and leave the other fields alone. I'm not adding a fallback that tries both names, because that would hide the mismatch. I still need to check that the query feeding this mapper returns TBA_CODIGO under that exact name and not under an alias. A test should build a store database with the real schema, insert a scale with a known type, load it through this business class and check CodTipoBalanca.